The dashboard's trend numbers do not match the period the user picks. A value sent as 30 days, 60 days or the filter's own date range is read as a different period. The numbers should cover exactly the window chosen, so users can trust the dashboard.

Today the Business `Period` enum has Week = 2, Month = 3, Quarter = 4 and HalfYear = 5. Its summary says it follows Common.DashboardTimePeriod, but the numbering does not line up. Common's order is 24 hours, 7 days, 30 days, 60 days, then the filter's own dates (DateRange). So when a number is cast from one enum to the other, 3 arrives as Month instead of 30 days, and 5 arrives as HalfYear instead of the filter's DateRange. That skews every window after Week.

I could write a mapping function between the two enums. Instead, I'll renumber `Period` so a plain cast is correct: Quarter = 3 means 30 days, HalfYear = 4 means 60 days, and Month = 5 means the filter's dates. I keep the member names so callers still compile. But any code that reads Month as a calendar month, or Quarter and HalfYear as their literal spans, needs a look. So does how GetDateRange handles other numbers. I'll rewrite the doc comments to state the real spans. A test should post results at known dates through the dashboard forms and check that each period's counts cover only its window, including the filter range.